When the authorization code is confirmed against a destination endpoint and the provider returns an error payload, or no data at all, the code still treats the result as a success and may crash. Failed confirmations should be reported clearly as failures with the provider's error details.

Right now the code calls ConfirmAuthorization(code) and checks only that res is non-null before building a DestinationTokenInfo. A response object can come back carrying an error in res.Data.Error, or with Data null. In the first case we go ahead and build token info from a failed response. In the second we dereference Data while building it, or later in the throw that formats res.Data.Error and ErrorDescription. So a genuine provider rejection can surface as a NullReferenceException, or as a bogus token, instead of a meaningful message.

I'll tighten the success check so we proceed only when res?.Data is present and Data.Error is null or empty. I'll also make the throw null-tolerant so it always yields an InvalidOperationException, even when res or Data is null. In that case the message degrades to just ": ", which is acceptable. The surrounding catch still applies. Tests should cover three cases: a null res, a Data carrying an Error, and a clean Data, which should still produce the token.